The sword-and-shield character's attack script stores its timing stamps as whole seconds. Skill cooldowns, the shield timer and the combo window therefore depend on where in the second the last press landed, not on when it happened, so a one-second skill cooldown can end almost at once or take close to a full second. Players get uneven lockouts and combo timing. Every cooldown and window in this script should be measured from the exact moment of the triggering press, as the other weapon scripts are meant to be.

Right now Update writes hittime = (int)Time.time whenever skill 1 or skill 2 fires, and again on an attack press. The skill gates then test !(hittime+1>=Time.time). Because the fraction is dropped, the stamp can be up to a second earlier than the real press. The lockout ends at the next whole second after the press, so its real length swings with the sub-second part of the press time. The existing comment describing this range also looks wrong. The same truncation applies to ht, which the combo code keeps moving while hn==0 and resets on each press, and to duntime, which is stamped when the shield goes up.

The fix is to store the exact clock value. I'm changing ht, hittime and duntime from int to float and dropping every (int) cast, so each comparison against Time.time uses the real press time. I could keep the int fields and try to make up for the lost fraction in each comparison, but that spreads the error into every check, and the comparisons already work with float offsets such as hitrepeat. The sibling attack scripts (Attack_Dajian, Attack_Dajian2, Attack_Shuangdao, Attack_Shuangdao1) get the same conversion so all characters time things the same way. I'll also replace the misleading comment with a note that skills 1 and 2 share hittime, so either one, or an attack press, delays both by 1 s.

hittime is public, so changing its type may reset serialized inspector values. Any other script that reads it as an int needs a look. The -1 starting values still work as floats. I also need to check every place duntime and ht are compared, to make sure nothing still assumes whole numbers. A test should fire skill 1 at a time like 3.9 s and confirm skill 2 stays blocked until just past 4.9 s rather than opening at 4.0 s. It should also confirm that the combo window is measured from the exact last press.